The sync routines that pull users, buildings and apartments from the Sydanix web service, and the routine that sends a meter reading, name their web service client with unclear, unrelated identifiers such as algalibret and alfalib. The user and building loops also call each JSON item depData, a name that belongs to the apartment loop. This makes the code hard to read and easy to misread when copying one routine to write another. The wanted outcome is consistent, self-explanatory local names across these routines, with no change at all in behaviour.

Each listing routine follows the same pattern. It reports progress through OnObteniendoInfo and opens a Sydanix.Droid.wsSydanix.wsSydanix client in a using block. It calls the matching listing method (Usuarios_Listado, Edificio_Listado or Depto_Listado), then loops over the returned strings. Each string is deserialized with Newtonsoft into a ClsUsuario, ClsEdificio or ClsDepartamento-style object, and the matching update method is called, which returns false on failure. The client variable is called algalibret in all three routines, and alfalib in the reading-upload routine in the other file. Neither name says what the object is. The loop variable depData is correct for departments but was probably copied into the user and building loops without being renamed.

I am renaming the client to ws everywhere, since it is simply the web service proxy and a short name reads well inside a small using block. I considered a longer descriptive name, but ws is enough given the type is spelled out on the same line. For the loop variables I am using usuData in the user loop and edfData in the building loop, and keeping depData in the department loop, where it already fits. All of these are locals scoped to their blocks, so nothing outside them refers to the names. The only check is that each reference inside a block is updated, including the Depto_Lectura call that passes many arguments.

No logic changes. The using disposal, the early return on a failed update and the procesados counters stay exactly as they are. A build will confirm the rename. Any existing sync test, or a manual sync against the service, should behave identically.